The detail-dialog test only flags labels on frmTobDetail's tabs that are shorter than their preferred height. Under Mono, a label whose client area is lower than one line of its font draws no text at all. The test should catch exactly that case so that such labels cannot slip through.

Today Detail clicks Button10 on a row, captures the frmTobDetail that appears, and asserts that no label on any SSTab1 tab page has PreferredHeight greater than Height. That is the wrong measure for the Mono symptom. PreferredHeight includes padding and border, and Height is the outer size, so the check can fail on labels that do render and pass on labels that do not. What matters is whether the area the label paints into can hold one line of its font. The assertion should therefore compare Font.Height against ClientSize.Height and report the names of the labels that fail. The doc comment needs to say the same thing.

I am keeping the same traversal: the labels directly inside each tab page, then selecting names so that a failure lists the offending labels. Labels nested inside panels or group boxes on a tab are still not visited. That was already true, and I leave it as it is. A bordered label loses client height to its border, and the new comparison accounts for that.

Whether any label in frmTobDetail itself needs resizing still needs a look. The test should pin down that every direct tab label is at least a font line tall inside its client area.